The scene builder puts together the game scene's GUI, but two things the shipped game has are missing from it. First, the start screen has no tips slideshow. The game's slideshow has two slides shown one after another, and the second slide carries a button that goes to the store, which should only appear once that slide has faded in. Second, the developer's debug panel is missing. It holds a hold-to-jump button and an immunity toggle and ships hidden. Both should be present so that tests exercising these scripts run against a scene shaped like the real one.

Today the GUI builder sets up the start panel (the quit button among others), then the in-game score and stars, then the death screen with its screenshot holder. No SequenceFader, UICrossFader or UICrossFaderWithButton is ever attached there, and no debugJump, HoldButton or immunity toggle exists either. So those scripts never run in the built scene, and their behaviour can't be checked.

For the slideshow, I'll place a "Slides" container under the start panel and give it a SequenceFader whose listParent is the container itself, with a one-second interval. I'll give it two Image children. They have raycastTarget off so they don't swallow clicks meant for the start buttons. Slide 0 gets a plain UICrossFader and slide 1 a UICrossFaderWithButton. Each fader crossfades its own image over half a second. The store button for slide 1 is made with the existing LoadBtn helper and parented to that slide, and its GameObject goes into the fader's "button" field. The fader then owns the button's visibility, which is probably what makes it show only after the fade. The order matters: SequenceFader probably collects its faders from listParent's children, so they must be children in sequence.

For the debug panel I'll use a "DebugPanel" object under the canvas. Btn is passed null where it otherwise takes a label, and a CanvasRenderer is added explicitly, so I should check that this doesn't collide with one Btn may already add. HoldButton and debugJump sit together on that button. The toggle is made with Tgl and wired to BalanceChecker.setDebugImmunity, found through Driver.Find, so BalanceChecker must exist before this runs. The panel is set inactive last, after wiring, so the components are built but the panel starts hidden. Tests should pin down that the store button stays hidden until slide 1 has faded in, that the slides run in order, and that the debug panel starts inactive.